In the free-profile editor, editing or acting on the focused row of the profile grid can pick up the wrong tuple's Height, LeftWidth, RightWidth and Area once the grid is sorted or filtered. The values should always come from the row the user actually focused. Separately, when the user switches the symmetric option and answers "No" to the confirmation prompt, the form ends up in an inconsistent state: the radio group shows non-symmetric, but the internal symmetric flag and the type selector do not match. Both should stay consistent with what the user sees.

Two handlers read values for the focused row by indexing m_objTupleCollection.Rows with gvFreeProfile.FocusedRowHandle directly. A grid row handle is a view position, not a data source index, so as soon as the view is sorted or filtered the handle points at a different DataRow and the dialog opens with another tuple's Height, LeftWidth, RightWidth and Area; the second handler checks the wrong Height against zero. The fix is to translate the handle through gvFreeProfile.GetDataSourceRowIndex before indexing. The existing FocusedRowHandle >= 0 guard stays, so group rows and the "no focus" case still skip the block. I could compute the index once into a local, but I'll keep the expression inline at each read to stay close to the current shape; behaviour is the same.

In the symmetric confirmation branch, the No answer sets rbgSymmetric.SelectedIndex = 1 and returns. Since this presumably runs inside rbgSymmetric_SelectedIndexChanged, assigning SelectedIndex fires the handler again and re-prompts or re-runs the logic. I'll detach the handler around the assignment and reattach it afterwards, then explicitly set m_bIsSymmetric = false and disable rbgType, because with the event suppressed nothing else will update those. I should check what the normal non-symmetric path does to confirm that disabling rbgType matches it, and whether other state is also touched there.

For testing: load several tuples, sort the grid by a column so view order differs from data order, focus a row and open the edit dialog; the values must match that row. Repeat with the second handler on a row whose Height is positive but whose data-order counterpart is not. For the symmetric toggle, answer No and verify the prompt appears once, the radio shows the non-symmetric option, and the type selector is disabled.